When the bond trading view opens, the order ticket still works from default settings, even though the view has already read its saved "ComSpotParam" settings. So a saved default sell price, such as the latest price, is ignored. It only takes effect after an order is placed or the settings dialog is used. Saved settings should apply to the ticket from the start.

At construction, orderTradePanel1.ComSpotParam is set to the default _param object. Later, _param is reassigned from Read("ComSpotParam"), and only SetPanelDisplay runs with it. The comment says the panel receives the saved settings only when SetParam or SetParamConfig runs later. Until one of those runs, the ticket keeps pricing from defaults. The fix that follows from the code is to call SetParamConfig with the freshly read _param right after the read and before SetPanelDisplay, and to update the comment so it no longer claims the panel waits for a later call. SetParamConfig probably has side effects beyond handing the object to the panel, so that still needs a look. Even so, reusing it keeps a single path rather than assigning ComSpotParam a second time.

The test should wipe ComSpotParamConfig.Folder and save a config whose EntrustSellDefaultPrice is 最新价1. It then opens a ViewHost without clearing settings or handing over, double-clicks instruction 1002 in the SpotInsComboTreePanel, and checks that EntrustPrice is 102.100.